The Tag check box column does not show up in the course-subjects grid. The in-memory TagItem column is added to the table only after the grid is bound to the view, and on some runtimes (Mono, for one) the grid never makes a column for it. Users therefore cannot tick individual subjects for import. FormatDataGrid1 and the tag handling also fail, with a "Columns do not belong to dataset" message. The tick box should appear on every platform.

Right now the code fills CourseSubjects, builds dvCourseSubjects, and sets DataGridView2.DataSource to the view. Only after that does it add the TagItem bool column and set it to false on every row. A comment there even says FormatDataGrid1 counts on the grid generating a TagItem column from that later addition. That works only if the grid picks up schema changes after binding, and the Mono grid does not. The fix is to create the column straight after the fill and before the DataView is built and bound, so it is part of the schema when auto-generation runs. The loop that sets every row to false stays after the binding, because it works on row values and not the schema. I'll split the comment so each piece explains its own step. Rebinding after adding the column would also work, but it is clumsier than simply ordering the steps correctly.

The import-groups form has the same ordering problem, so it needs the same fix. A test should check that DataGridView2.Columns contains "TagItem". It should also drive a real user tick on one row's TagItem cell and confirm that only that subject is imported, with no stray error message.